The host's scripted steps do not act like a player. A "click" on a named control, or a click at a point, presses the GUI button directly: the game never sees a mouse press or a touch, so scripts that read input miss it. The other way round, a mouse "up" or a "tap" over a button never clicks that button. Clicks should arrive as a real player gives them, a touch on phones and the mouse elsewhere, and releasing over a control should click it. The "show" step should also list the scene's active objects and the sounds played since the last look.

Right now the "click" step calls `GUI.HostClick` with a control name, and "clickat" calls it with a point. Neither step produces any input. So a script polling the mouse or touches never sees the click, even though the button reacts. The raw steps have the opposite gap. "up" only calls `Input.HostMouse(..., false)`, and "tap" only sends a touch that begins and one that ends. The GUI is never told, so a release over a button does nothing to it. A player's click does both things at once, and our steps each do half.

I want one path that does both. A small `Click` takes a GUI point with a top-left origin and flips it into a screen point with a bottom-left origin using `Screen.height`. It then presses: a began touch on Android or iPhone, and a mouse down followed by a frame on other platforms. A shared `Release` runs the platform's release action, then calls `GUI.HostClick` at the point flipped back to GUI coordinates, then runs one frame. "click" finds the control with `GUI.Find`, returns false if it is missing as it does today, and clicks at its `Center`. "clickat" goes through the same path. "up" and "tap" keep their own release and go through `Release`, so a release over a button now also clicks it. I could have left `GUI.HostClick` as the whole click and sent input next to it. But then the press would not come before the release with a frame between them, and the platform choice would be repeated in every step. Keeping the flip in one place also keeps the two coordinate origins from mixing. I need to check that `Center` is really in GUI coordinates.

There are side effects to think about. A click on a button inside a level now also ends in a mouse release the level sees. That probably counts as a launch, just as a real click would, and tests that use "click:" during play have to expect it. "clickat" has always taken its argument as a GUI point, and it still does. "up" and "tap" take screen points, as they did before. The release order matters: the input goes up before the GUI click, and both happen in the same frame. On phones the touch that begins runs its own frame through `Touch`, and the mouse down runs one too, so the two platforms stay symmetric.

For "show", I add `ShowObjects` next to `ShowControls`. It lists every GameObject that has a rigidbody or a MonoBehaviour, with its name, tag and position, and then the entries in `Engine.Sounds` beyond a static `soundsShown` count, which then moves up to the current count. Tests call `Engine.Sounds.Clear()`, and `Engine.Reset` may not touch this counter. After a clear, `Skip` then passes over as many new entries as the old count, and the counter falls back to the new count, so sounds played between the clear and the next show may not be listed. That needs a look.

Tests should cover the following. On desktop, a named click delivers a mouse down and then an up that the game reads. On a phone platform the same click comes as a touch. A "down" then "up" over a button clicks it, and the test helpers `Launch` and `FinishLevelAnd`, which use these steps, still work. The "show" output lists objects with scripts and gives only the sounds played since the last show.